When the device reports a profile or stage switch (the "02A4" report), the handler updates byte 0 of the profile data in a roundabout way. It formats the byte as a two-digit hex string and parses it back in every branch before changing the two low stage bits. The same pattern is copied across several window-control handlers. It is hard to read and does extra work on every report. Please simplify it so byte 0 is updated directly. The result must not change: the upper six bits are kept, the low two bits take the reported index, and the working, Apply-snapshot and stored copies stay identical.

Today, when a report ends in "02A4", the handler builds text4 by formatting BProfileData[0] as an X2 hex string. It then switches on the hex digit at position 5 of text3. In each case's else branch it calls Convert.ToByte(text4, 16), masks with 0xFC, ORs in the index from 0 to 3, and writes the result to BProfileData[0], BProfileRawData[0] and EEPROM.EEPROMAddress.ProfileData[0]. Formatting a byte to hex and parsing it back gives the same byte, so the string only costs an allocation and a parse. It also hides the simple bit operation underneath. text4 is built before the switch even on paths that never reach an else branch.

The fix is to drop text4 and mask BProfileData[0] directly. I want to change nothing else, so the three assignments stay in their current order. That creates one subtlety. text4 held the value from before the first assignment. Once BProfileData[0] is updated first, the next two lines read the new value. That is still correct, because the operation is idempotent. Applying (x & 0xFC) | n to a value that already ends in n keeps the same upper six bits, so all three targets still get the same byte as before. I could store the result in a local and assign it three times, which would be a little clearer. But the same handler is repeated in other controls under the FBLACKV2 and VENTUS namespaces. I prefer the same minimal, uniform edit everywhere so they stay easy to compare.

Edge cases are unchanged. The switch still reads Convert.ToInt16 of the single hex digit at position 5. A value outside 0 to 3 matches no case and leaves byte 0 untouched, as it does now. The if branches in each case, which handle a slot that is already active, stay as they are. The report-ending check and the switch selector stay the same too. Only the source of the byte being masked changes.

Other handlers need the same treatment. In the FBLACKV2 and VENTUS controls the temporary string is named P4, A or Q, and the masking pattern is otherwise identical. Each should lose its temporary and mask BProfileData[0] directly, and the nearby comments should stay. It is probably worth searching the project for other Convert.ToByte calls on an X2-formatted copy of the same byte, in case the pattern appears again.

A test should seed BProfileData[0] with upper bits set, for example 0x61. It should then feed a report that selects each stage from 0 to 3 while a different slot is active. It should assert that all three copies equal the upper bits of 0x61 with the new stage in the low two bits, such as 0x62 for stage 2. It should also cover an index above 3 and check that byte 0 is untouched.